The Teradata parser and binder no longer build cleanly now that the Teradata statement work brings in types whose names clash with the shared base ones, such as the ALTER TABLE statement node, and the view column-list rule now collides with another rule name. Parsing of view column lists and ALTER statements should keep producing the same nodes the binder already handles, so behaviour stays unchanged.

ParseViewDefinition reads a comma-separated column list, and in a second loop a run of column attributes. Each item goes through a rule that fills a ColumnDefinition3 and is added to result.Items. ParseStatement2 handles TokenId.Alter by declaring an unqualified AlterTableStatement and calling ParseAlterStatement. With the Teradata AST namespace now in scope, AlterTableStatement and TeradataBinaryExpression probably resolve ambiguously. ParseColumnDefinition also no longer seems to be the rule that yields a ColumnDefinition3 for these items. I still need to check its current signature before relying on that.

I will point both view-list call sites at ParseColumnOption, which takes out ColumnDefinition3, so the items put into result.Items keep their type. I will fully qualify the alter local as Parser.TSQL.Base.AlterTableStatement. Qualifying only where the clash occurs is narrower than dropping a using directive, which would break other references in the file. The binder needs the same qualification in its switch case and in HandleAlterTable, and HandleBinaryExpression needs it too, so the node the parser produces still matches the case that binds it. Tests should show that a view with a column list, including attribute-only entries, parses into the same ColumnDefinition3 items, and that an ALTER TABLE statement still reaches HandleAlterTable.